Facebook answers (login token, profile, friends list, invite requests) currently have nowhere to land in the friend-list scene or the main menu. The login flow then never completes, and the player's Facebook ID and friends are never picked up. Every answer should reach a handler that acts on it and logs it.

Right now the scene setup builds the friend list with a RaidManager, a facebookConnect object and the FriendList. FriendsInMenu creates only facebookConnect. By the comment on the new handler, facebookConnect.init sends every Facebook answer to an object named "facebookCallback". Neither scene has an object by that name, so the answers go nowhere. I'm adding a small component of that name. It logs "FacebookDelegate: " plus the raw result, then sorts the answer by key. An access_token calls reportFBInfo. A name stores currentFBID. Data hands the result to GotFriendsList. An answer with none of these keys, such as an invite request, is only logged. Every scene that creates facebookConnect also needs a facebookCallback object beside it, both the friend list and the menu.

A second Obj line in each scene keeps the change small and matches the existing style. The other way is to have facebookConnect handle its own answers, but that would change where init sends them, so I'm leaving it alone. The Facebook test should check for the "FacebookDelegate: " log prefix on the access_token, id and request answers. It should also still check that FBAccessTokenKey ends up saved in prefs.